Connector locations cannot be created with their coordinates, and there is no serialization constructor for them, so restoring a saved connector fails. I want locations constructible from X/Z, optionally with an active flag or a column/row, and loadable again after saving.

ConnectorLocation has backing fields xField, zField, isActiveField, columnField and rowField, but nothing to set them at construction. Its base, Connector, implements GetObjectData, and the formatter needs an (info, context) constructor to rebuild an ISerializable object; without one, loading throws. The same gap shows up in Range, ForcesPair, KmodDefinition, InternalForces and CommonPlateConnectorGeometry, so I am adding the pair everywhere. Connector gets a public parameterless and a protected serialization constructor so derived classes can chain to base(info, context).

Here I add a parameterless constructor, one taking x and z, and two overloads that chain to it and also set isActive or column and row. I chain instead of copying assignments so the coordinate setup stays in one place. The protected serialization constructor only chains to the base for now. I still need to compare it with what GetObjectData writes for a location, since any key written there should probably be read back here. A test should round-trip a location with non-default X, Z, IsActive, Column and Row, and check that each value comes back.